The 3x3 smoothing in BitmapSmoother.ApplyKernel gives wrong, direction-biased output. It filters in place, so each pixel reads neighbours above and to the left that are already filtered. Every output pixel should come from the original, unfiltered neighbourhood, as a convolution normally does.

Right now ApplyKernel walks the interior rows and columns and sums each 3x3 neighbourhood straight out of the pixels array. That same array is where it writes the clamped results. So by the time it gets to pixel (x, y), the row above and the pixel to its left already hold filtered values, and the kernel is applied to a mix of old and new data. The comment even calls this out, but it is not what a smoothing filter should do. It probably smears results toward the bottom-right. The simplest fix is to clone pixels once at the top into a read-only source and take every neighbour sample from it, while writes still go to pixels. Keeping a rolling buffer of a few rows would save memory, but it adds index bookkeeping that isn't worth it for this method.

The border rows and columns are still skipped, and since the clone has the same layout, stride and pixelSize indexing works unchanged. The method still reads only the first byte of each pixel, and clamping is the same. I need to rewrite the header comment so it describes the new behaviour. For a test, I'd take a small image with a single bright pixel and a kernel that isn't symmetric. The output has to match a convolution computed by hand from the original values, with no effects of processing order. Border pixels must come out unchanged.